In this test, the local holding the hosted IViewSystem is named `proxy`, which says nothing about what it is. The view-system part of the test should read as clearly as the earlier assertions on `call`. Behaviour stays exactly the same; only readability improves.

The test ends by hosting an IViewSystem via Host<IViewSystem> for "com/prideren/api/action/view/ViewSystem". It calls GetView(null, 3L, listener) and checks that the last "getView" Java call targeted the object's Handle with args null, 3L and listener.Handle. The local is called `proxy`. That describes how the object is built, not what it is. A reader has to look back at the type parameter to see it is the view system. I'll rename it to `viewSystem`, matching the interface and the Java class path.

This is a pure rename within one method, so the assertions, the calls and the expected arguments stay identical. The only risk is a clash with another local of the same name in this method, which I should check. Other tests in the file may use the same `proxy` pattern and probably deserve the same treatment, but that needs a separate look. No new test is needed; the existing assertions still pin down the target handle and argument marshalling for getView.